The test suite is being consolidated into fewer, broader test cases. The certificate-date test is still a parameterised theory with three inline cases plus a separate no-date check. It should become one plain test that checks all the same paths, day-first flags and expected dates, with the same coverage.

Today TheCertificateDateIsTheLastValidDateOfThePath is a Theory fed by three InlineData rows, so it runs as three separate cases. Each case asserts that ParserPDF.FindDateTimeInText, formatted with ToAWSFormat, matches the expected date. Each case also repeats the final check that a path with no date ("PT-101.pdf") falls back to DateTime.Today. That fallback does not depend on the parameters. The rest of the suite is being folded into fewer Facts, probably to cut per-case overhead and keep the suite uniform, so this test should follow.

I will turn it into a single Fact with the three path, flag and date triples as explicit asserts, followed by the Today check once. The edge cases must stay pinned. A directory date in "C:/2021-01-01/..." must lose to the later filename date. Month-first parsing of "02-13-2024" must work. An invalid later candidate, "2024-13-02" with day-first, must be skipped in favour of "2023-12-01". The expected strings and flags stay exactly as they are.